The folder extension helpers no longer compile. They still refer to old enum member names: `Noselect` on the mail folder attributes, and `TempFolder`, `FolderForComposition` and `FolderForNewMessagesStaging` on the folder flags. Those members have since been renamed. The helpers need to use the current names and keep the same behaviour, so the project builds again.

The helpers `IsPlaceholder`-style check tests two flags, and `IsTempFolder`, `IsCompositionFolder` and `IsNewMessagesStagingFolder` each test one flag with `HasFlag`. They use enum members that no longer exist under those names. The `FolderFlags` enum now has `Composition` and `NewMessagesStaging`, both defined as `Hidden` plus their own bit. It probably has a `Temp` member too. The attributes enum probably uses `NoSelect` now. So the fix is to rename the references, not to change any logic. The placeholder check keeps its either-flag meaning, `NonExistent` or `NoSelect`.

One subtlety: `Composition` and `NewMessagesStaging` include the `Hidden` bits, so `HasFlag` also requires `Hidden` to be set. That matches the earlier meaning if the old names were simple aliases, but I should confirm this when I check where `Temp` and `NoSelect` are declared. The same rename sweep is happening in the other storage entities, so any remaining stale references elsewhere still need a look. A test should build folders with each flag and confirm that each predicate returns true, and that a plain `Hidden` folder is not reported as a composition folder.